The level scenes don't yet use most of the world's scripts. In Lausanne, a rider who leaves the road just falls into the abyss, with no lake to die in and float on. San Francisco's race road has no pedestrian, crates or houses beside it. In Darts, the rider hits the board but doesn't stick in it like a dart. The levels should have these: a deadly lake under Lausanne, a walking pedestrian, a stack of crates and a row of houses along San Francisco's sidewalks, and a dartboard the rider sticks in. That way the scenes behave the way the real levels do.

Right now Lausanne builds only its riding road, and San Francisco builds only its race road and the trick start's road. The Darts board gets a box collider and a Dartboard with its numbers, and nothing else. Scripts such as DeadlySurface, StickySurface, CombineChildMeshes, QualityController, DestroyOnEventSelected, DestroyOnEvent and RigidbodySleepOnStart are tested on placeholder objects, but no scene puts them where a level would. So the scenes can't show the things those levels are known for: the body floating in the lake, the pedestrian, and the rider stuck in the board.

I'll keep this in the scene file and add small builders next to Box, the way Riding and the camera builder already sit there. Water makes one wide flat box that is a trigger, tagged "Water". Its collider center is shifted 5 down so that, if Box sizes the collider to the box, the top face lands on the given surface height. That matters because the drift manager probably floats the body up to the water's height. The box also gets a DeadlySurface. Lausanne calls Water("Lake", 20f), well below its road at 30. Houses builds one shared quad mesh and one material, then parents one object per house under a "Houses" root. The root carries CombineChildMeshes, plus a QualityController set to destroy on mobile low quality. With four houses of four vertices each, the merged mesh should have 16 vertices. Crates stacks boxes, each with a Rigidbody, RigidbodySleepOnStart and a DestroyOnEvent, under a root with DestroyOnEventSelected. I fill ToDestroy from the top down, so "the next of the stack" is the top crate and the stack doesn't get pulled out from under itself. In San Francisco I place the PedestrianWalk prefab, the crates and the houses at offsets from the race road's x of 74.5, on its off-road sides. I'll need to check that those offsets really fall past the road's edges. The Darts board simply gets a StickySurface.

I could have put these objects into the prefab resources instead. But the scenes are code-built, and keeping them here makes each level readable in one place, the same as the roads.

Other code has to follow for the lake to work. When the rider dies, PlayerController has to give the dead character an AudioSource, since the drift manager plays its splash on the hips' parent. It also has to add PlayerDeadWaterDriftManager to the hips with the WaterSplash clip, a disabled BloodFlowScript there for PlayerDeadGutsFX to turn on, PlayerDeadGutsFX on the head, and a BloodSkidEffect on every dead body part. PlayerDeadWaterDriftManager itself needs care. When it destroys itself, Update still runs that frame, so it must first empty its body list. Otherwise it acts on bodies after it has already given up.

There are edge cases to watch. The crates must be asleep from the start, not only once they come to rest. The pedestrian has to die when the rider strays onto the sidewalk, leaving a PedestrianDead with its pain sound. The QualityController should be gone from Houses after it runs. StickySurface is probably one-shot and removes itself once the rider sticks.

The tests should pin all of this down. In Lausanne, push the rider off the road's side and run on. The body should have 8 parts, each with a BloodSkidEffect, and exactly one WaterSplash should be played and spawned. The hips should settle between 18.5 and 20. Breaking the head should zero its scale, enable the blood flow and spawn one GutsFX. In San Francisco, check three sleeping crates, a pedestrian that walks 1 to 2 units in a second and dies when hit, and merged houses with 16 vertices and no QualityController left. In Darts, the rider should stay kinematic at the same spot after another key press, and the board's StickySurface should be gone.